The XML reader cannot open a data file and schema pair today. Its native imports name no library or entry point, so nothing binds. Several routines that opening depends on, such as reading a file into the reader's buffer and reporting a parse error, do not exist yet. File names with non-ASCII characters, for example "données.xml", are also cut short when converted for the native side. `Open(data, schema)` should return 0 and give correct record counts for a valid pair, and return -1 for missing or bad input. This matters because the example program and the tests depend on it.

The string conversion at the top of Module1 is broken in two ways. It calls `Marshal.StringToHGlobalAuto` and then treats the result as a `char*`. On a Unix host that block probably holds narrow text rather than UTF-16, so the wide scan reads the wrong data. It also counts characters up to the terminator and passes that count to `wcstombs`. That count is a byte limit on the output, so any character that needs more than one byte truncates the result. An accented file name then reaches `fopen` wrong, and the open fails.

I keep `wcstombs` so the text still goes through the runtime's multibyte conversion, but I make the input unambiguous with `StringToHGlobalUni`. Instead of a character count, I ask `wcstombs(null, wide, 0)` for the byte length of the whole result. I could switch to `StringToHGlobalAnsi` and copy the bytes directly, but that would bypass the conversion that every other caller relies on. The contract stays the same: no terminator is written, so the destination must already be zeroed and have room for one more byte. The name blocks come from a 260-byte allocation in the reader's constructor, which is meant to be zeroed.

The rest of the work is supplying what opening needs, under the member names the other code probably already expects: `cu`, `cv`, `et`, `ew`, `ex` and `ev`. Why they carry these short names is unclear, but I keep them. `cu` and `cv` are function pointers to `malloc` and `free` for `ax_initialize`. The delegates behind them live in static readonly fields so they stay referenced while native code holds the addresses. `et` returns a file's size from `_findfirst64i32`, reading the 32-bit value at offset 32 of the find data. It returns 0 when the handle is -1 and closes the handle otherwise. `ew` reads the schema named at offset 1152 and compiles it with the class context at offset 0. `ex` reads the data named at offset 1412 and parses it with the parse context at 40, against the class stored at 136.

Both readers share one helper. It opens the file with "rb", reads into the buffer whose address is at 1144 and whose size is at 1148, and reads at most size minus one bytes so the terminating zero always fits. It returns null when `fopen` fails, and both callers pass that null straight through. A file larger than the buffer is silently shortened, so the parse fails rather than the buffer overflowing. `ev` formats the error code, line and column from the first three ints of the parse context. It converts the message into a stack buffer sized Length + 1. That is enough because the message is pure ASCII, and stackalloc zeroes the block.

Other pieces have to change alongside this. The imports need real library and entry names: wincrt for the C runtime and kernel32 pieces, asmxml for the parser. The opaque structs need declared sizes that match these offsets, and the reader's constructor needs to allocate the two name blocks. I also want a small example that opens a pair and prints the four counts.

The tests should pin down a few things. A data file with a non-ASCII name such as "données.xml" opens and yields 2, 1, 3 and 1 for accounts, customers, trials and master. Only direct children of the root count, so nested elements, notes, comments and undeclared elements are skipped. An empty data or schema name makes `Open` return -1. A further check that native memory below 2 GiB does not grow across repeated open and close cycles would catch a leak in the buffer or conversion paths.